The scanning station's main window misbehaves in several everyday situations. Reading only starts when the core status label shows a word it never displays, so an authenticated, connected station sits idle. Closing the options dialog leaves reading off. Choosing the beep alarm style never starts the beep timer. Some fields start out empty and fail when first used, including the event log, the per-antenna user IDs and the flash colours. The window's size and position are also not remembered between sessions. The station should start reading once both connections are up, keep reading after options close, honour the beep setting, and restore its window.

Reading is enabled from two places: after `mRFIDCtrl.Start()` and in the reader-connected branch. Both require `mCoreIsAuthenticated`, `mRFIDCtrl.IsConnected` and `lblCoreStatus.Text = "CONNECTED"`. The core label does not say "CONNECTED". The reader label reads "Reader: ONLINE", so the matching core text is probably "Core: ONLINE". That means the third test never passes and `EnableRead` is never called. I'll compare against "Core: ONLINE" in both places. Comparing label text stays brittle, but it is how the code decides today. Swapping it for a flag is a larger change, and I'd want to check every place that writes `lblCoreStatus` first.

The options path is a separate gap. When the options dialog closes, the code only pushes `RescanResetTmr` into `mTagMgr.Remove_TimeOut`, and the comment there says so. Reading is not turned back on afterwards, so the station goes quiet after an operator visits options. I'll add a re-enable at that point, guarded by `mCoreIsAuthenticated` and a non-Nothing `mRFIDCtrl`. I'll use `AndAlso` so the null check short-circuits. The reader might be created but not connected. I still need to check how `EnableRead` copes with that before relying on it.

The audio comparisons check `G400AudioType = "Beep"`. The configuration default is "DRONE", all capitals, so the stored values are probably upper case and "Beep" never matches. That affects both the place that enables `tmrAudioBeepInterval` and the place that disables it and resets `mBeepToggle`. Both comparisons need the same change, otherwise the beep timer could start and never stop. I'll match "BEEP" exactly, following the existing string-equality style rather than adding case-insensitive matching. The options dialog still needs a look to confirm it writes that spelling.

Three fields are declared without being created. `elog` stays Nothing until something assigns it, so any early log call could throw. I'll construct it at declaration with `EVENTLOGGER_LOGNAME` and set `.Source` to `EVENTLOGGER_SOURCE`. `mAntennaUserIds` becomes a new dictionary, so lookups and adds have something to work on. `mFlashColors` gets LimeGreen and DodgerBlue so that indexing it with `mFlashColorIndex` has two entries. I'll check that nothing later reassigns these in a way that the new initialisers would now mask.

For the window state, the configuration already carries `Bounds` and `WindowState`. I'll call `SaveWindowState()` in `OnFormClosing`, right after the base call and before `ShutdownCoreClient()`, so the geometry is captured while the form is still intact. That method needs confirming as existing and persisting the configuration. A closing that gets cancelled would still save the state, which is harmless.

Tests should cover the main path. Start the station with a fake reader and core, check "Reader: ONLINE" and the station name, start a run, feed a tag, and expect a light-green row, "1 / 1 Tags" and no message boxes. That only passes if reads actually get enabled. Further tests should check that reading resumes after the options dialog is cancelled or saved, and that the beep timer starts and stops with the type set to "BEEP". A close-and-reopen test should verify that the bounds round-trip through the settings file.